On Mono, after the seiban results recalculation, the seiban summary form fills its sub grid, but the grid sits on a tab page that never actually comes into view. The user sees no results. The grid should be on the page on show. The test should catch this regression.

The seiban results test runs the recalculation and checks the XSEIB total of 350. It then reads the private SubGrid field of SeibanSummaryForm by reflection and asserts that a row for QS01 exists. It never checks that the grid can be seen. On Mono, the form inserts TabSub at index 0 and sets TabSub.Visible, but setting a TabPage's Visible does nothing there. Also, Mono keeps the selected index (0) when a page is inserted at that index, so selecting TabSub hides nothing and TabMain stays shown. The rows exist but sit on a page nobody sees.

The form fix is to call TabSub.Show() and hide TabMain explicitly. In the test, I add an assertion that grid.Visible is true, since a control's Visible probably reports false when its parent page is hidden. I also update the comment to say the grid lists QS01 on the page on show. The row check stays in place.